When the extension assemblies are loaded from a shadow-copied location, as happens under a test runner, reading an extension's configuration file fails. The file sits beside the real deployed assembly and not beside the temporary copy. Configuration should be found next to the original assembly wherever it is loaded from.

GetConfiguration builds its path from the directory of typeof(ExtensionConfiguration).Assembly.Location. When shadow copying is on, Location points to the copy in a cache folder, and the .config files are not copied there, so XDocument.Load cannot find the file. CodeBase still holds the original location as a file URI. Turning it into a Uri and taking LocalPath gives a real filesystem path again, even when the folder name has spaces or escaped characters. Trimming a "file:///" prefix by hand would leave those escaped. AppDomain.BaseDirectory would also work for tests, but it ties the lookup to the host's base folder rather than to the assembly, which is what the doc comment promises.

ARM360Configuration.Load uses the same Location pattern and needs the same fix, plus a using System for Uri. A test should load the extension's config under the runner and check the fields it fills, for example display text and order. It should also rewrite the file beside the CodeBase path and confirm the rewritten file is the one that gets read.